The customer form A041_Clienti still opens and closes its database connections through the DBG helper. Other forms are moving to the GestioneDB helper for connection strings and connection cleanup. This form should do the same, so that connection handling goes through one place and the older helper can eventually be retired.

Two routines in A041_Clienti set the connection string from DBG.CNS(0) and release the connection with DBG.KillConn(Conn) in their Finally blocks. The first is a read routine that creates the SqlConnection if it is Nothing. The second loads the customer's active promotion and returns early when codiceCliente is blank. Related forms such as A191, A052, A023 and A013 are getting the same swap to GestioneDB.CNS and GestioneDB.KillConn. A013 also goes from DBG.get_CNS(0) to GestioneDB.CNS(0). A023 already calls GestioneDB.GetPar_OUT, so GestioneDB exposes what this form needs.

I only replace the qualifier and keep the same argument, index 0. The Try/Finally structure stays as it is, so KillConn still runs when a read fails and on the early Return for a blank code. I do not rewrite these routines into Using blocks. That would be a larger change than the move needs.

I should still check that GestioneDB.KillConn handles a connection that was never opened. That happens on the blank-code path. I should also search the rest of this form for any remaining DBG references. A test should confirm that the customer read and the promotion lookup still return data, and that the connection is closed afterwards.